Two kinds of XML sitting next to a WAV are mishandled. A companion XML that is malformed, such as a truncated file, should not block the WAV. It should simply be treated as carrying no information and then be replaced with a normal XMLDAT, like any other companion.

An existing XMLDAT that declares a non-UTF-8 encoding such as ISO-8859-1 gets corrupted when the missing ISRC is added. Accented text comes back mangled and the file no longer matches its own declaration. It should keep its encoding and every other byte, with only the ISRC filled in.

When an XMLDAT already exists, CompleteExistingXmlDat parses it with XDocument.Load to inspect the ISRC. It then edits the raw text so the layout stays intact. That raw text comes from File.ReadAllText with no encoding, and it is written back as UTF-8 without BOM. For a file declared ISO-8859-1, a byte like é is not valid UTF-8. It gets decoded wrongly and rewritten as UTF-8, while the declaration still says ISO-8859-1. Separately, the method that reads metadata from a companion XML calls XDocument.Load directly. A malformed file throws an XmlException there, which probably escapes and stops that WAV from being handled.

For the encoding, I already have the parsed document, so I keep it and look at doc.Declaration.Encoding. I use that encoding for both the read and the write. When there is no declaration or it is empty, I fall back to UTF-8 without BOM as before. I compare code pages rather than just taking Encoding.GetEncoding of the name. The reason is that a declared "utf-8" would otherwise return an encoding that emits a BOM, which would change files that are fine today. Sniffing bytes or trusting a BOM would be more guesswork than reading what the file states. For the malformed companion, I catch XmlException around the load and return an empty MediaMetadata. The file then falls through to being overwritten, the same path a companion with nothing useful already takes.

The tests need to pin both behaviours. In the companion test, I add a second WAV named "Marie Laval - Le Quai.wav" next to a truncated XML. I process it with the same processor after the valid one. I then assert the rewritten XMLDAT has Title "Le Quai", which probably comes from the file name since that WAV is written without tags. In the existing-XMLDAT test, I add a "latin" case with an ISO-8859-1 declaration, an accented Artist and an empty ISRC. I write all fixtures with Latin-1 and read the results back with Latin-1.

The other fixtures are pure ASCII, so writing them in Latin-1 produces the same bytes as before and their expectations stay valid. The new assertion expects the latin file to equal its original text with only the self-closing ISRC replaced by the assigned code. That proves the accented Artist and the declaration survive the round trip.